The UOX3 exporter tests leave temporary .js files behind. Each call to the export helper writes a script under a fresh GUID name in the temp folder and never removes it, so every test run adds clutter there. Each call site also has to read the file or check that it exists on its own. I want the helper to hand back the exported script text directly, return nothing when the dialog is cancelled, and leave no file on disk. That keeps the tests tidy and keeps the temp directory clean.

Right now `Export` builds a path from `Path.GetTempPath()` and a new GUID with a ".js" extension. It runs Misc > UOX3 Exporter, drives the save dialog by typing that name and clicking the given button, and returns the path. Callers wrap it in `File.ReadAllText`, or in the cancel test they check `File.Exists`. Nothing ever deletes the file. Every saved export stays in the temp folder, and the read logic is repeated at each call site.

I'd rather have the helper own the file's whole lifetime than add cleanup at each caller or in a test fixture. After the menu click, if the file doesn't exist it returns null. Otherwise it reads the text, deletes the file and returns the text. The cancel case then becomes `Assert.Null(Export(df, "Cancel"))`, which reads more clearly than checking that a file exists. The save tests compare the returned string directly with `Script`, or with the flagged variant.

One edge case is the first test, which exports twice from the same form. Each call makes its own GUID path and deletes it afterward, so the second export can't accidentally read the first one's output. That keeps the "lists its items once" check honest. If an assertion fails, the file is already gone, because deletion happens before the caller asserts. The helper's comment needs to say that it returns the written text, or null when nothing was written. The tests should still pin down the exact script text, the trailing "No Callback Items" block, the absence of `onGumpPress`, and a null result on cancel.